Some of the updater form's code is harder to read than it needs to be. Certificate validation callback registration goes through an explicit delegate combine and cast. A few values are copied into temporaries that are used only once, and the same pattern appears in the update-info lookup. I want this tidied into plain, idiomatic C# that is easier to maintain, with no change in behaviour.

The constructor registers the validation callback by calling Delegate.Combine on ServicePointManager.ServerCertificateValidationCallback, casting the result back to RemoteCertificateValidationCallback and assigning it. On a delegate-typed property, += reads the value, combines it with Utils.ValidateRemoteCertificate and writes it back, which is the same sequence. Once that cast goes, the System.Net.Security import is probably unused, and the compiler will tell me if anything else still needs it. The .NET 4.5 branch stores Application.ExecutablePath in sExecutable only to pass it straight to Restart, so I can pass it inline. In the skip-button setup, skipAction is copied into sa before the _startClick lambda captures it. That copy only matters if skipAction is reassigned later in the method, and I still need to check the whole method before capturing skipAction directly. In the other file, GetUpdateInfoFromOpenstoreDatabase can be returned directly.

None of this should change behaviour, so tests should confirm that behaviour holds. The validation callback must still be chained onto any existing handler, not replace it. Restart must still receive the executable path and "/dotnet45installed". Clicking the skip button must run the skip action once, clear _startClick and disable btnStart. When skipAction is null, only the clearing and disabling happen.